In Space street (kitchen 14), the kitchen's main drink, the neutron zing, is not set up when a level starts. Pasta, Pizza and Oriental street all prepare their main drinks this way. Without it, the drink does not pour from the start of the level and may not sell at its upgrade's price. Space street should behave like those kitchens.

The level-start switch in GameManager handles each kitchen. For case 14 it only resets SpaceStreetKitchenManager's progress and checks item unlocking for the level. PrepareMainBeverage exists for exactly this need. Its summary says dispenser 0's product upgrade 0 sells at its upgrade's price and pours from the start of the level when asked, and it lists Pasta, Pizza and Oriental street as its users. So the fix is to call PrepareMainBeverage(true) in case 14, after the reset and unlock check so those cannot undo it, and to add Space street's neutron zing to the summary. I would rather reuse the shared helper than set the dispenser up inside SpaceStreetKitchenManager, because that would repeat what the other kitchens already share.

The helper probably reaches into BeverageManager's dispenser and drop arrays. That means the City15 scene set-up must declare one colaDispencer and one colaDrop entry, or the call could index past an empty array. A test should start a later Space street level, run it, serve a seated customer, and assert that payment happens with no exceptions. That shows the beverage set-up does not break level start.